The scene-navigation tests each wait for a button, tap it and wait for the next scene in their own way. Only the launcher helper checks that the button is interactable. The inline loops in the scene-tour and mini-game tests check just that it exists, and they stop waiting as soon as the scene name changes, even while the fade panel is still up. That makes the next step racy, and the copies drift apart in timeouts and checks. I want one consistent "tap this button and arrive at that scene" step that every one of these tests uses, for any button path.

Today the `Launch(button, scene)` helper only works for buttons under "Launcher/". It prefixes that path, waits up to 5 seconds for the `Button` to be interactable, and taps the path it gets back from `Host.PathOf` on the found object. Then it waits up to 15 seconds for the scene to become active and for "Fade/Panel" to disappear. Everything else does its own thing. The scene-tour loop waits up to 10 seconds for the button to exist with no fade, taps it, and waits only for `Host.ActiveScene == next`. The mini-game loop does the same with the default timeout, and so does the separate stamina-button step into "Puzzle". The shop test also taps `_shopBtn` through `Host.PathOf(GameObject.Find(...))`.

The weak spot is in those inline copies. They accept a button as soon as it exists, not when it can be tapped, and they stop once the scene name flips. At that point the fade may still be covering the screen. The next iteration then has to rely on its own pre-check to absorb the fade. That works only because each step happens to check "Fade/Panel" first, and it leaves the end state of a step undefined. The launcher helper already has the stricter contract, so I'll make that contract the only one.

I'll replace `Launch` with a `Go(button, scene)` that takes the full path. It waits up to 5 seconds until the button is interactable and no fade panel exists, taps that path directly, then waits up to 15 seconds for the scene and for the fade to clear. Every caller passes an explicit path: "Launcher/" plus the name for launcher buttons, scene-specific paths elsewhere. The inline wait/tap/wait blocks in the scene-tour and mini-game tests, including the stamina step, collapse into calls to it. Tapping the literal path instead of resolving it through `Host.PathOf` should be equivalent, because these are the same paths passed to `GameObject.Find`. I'll drop `PathOf` for `_shopBtn` too, since `Tap("Launcher/_shopBtn")` says what it means.

I considered keeping `Launch` and adding a second helper for non-launcher buttons. That would keep two contracts alive, which is the problem I'm fixing. Adding the launcher prefix at the call sites costs a few characters and keeps one code path.

There are edge cases. The scene-tour step used a 10-second wait for the button and now gets 5. If a scene is slow to bring its button up, that could fail where it didn't before, so I should watch the first runs of that test. The interactable check calls `GetComponent<Button>().IsInteractable()` on whatever the path finds. Every path now routed through `Go` has to point at an object that carries a `Button`, or the check will throw instead of timing out. That needs a look for the tour and mini-game paths, which were only checked for existence before. Requiring the fade to be gone before the tap also applies to the launcher buttons now, which I think is correct: a tap into a fading screen is exactly the flake to avoid.

The tests themselves pin the behaviour. After each `Go`, the target scene is active and no fade panel remains. Assertions that follow, like the `GameManager.Instance` identity check, the shop item text, the "PuzzleResult" wait and `Host.Exceptions` being empty, run against a settled scene. A timeout failure names the button or the scene that was not reached.